The meta screens (room selection, room gacha, character gacha, character info, new character, trial character purchase) and the character tube used by the character scroll have no prefabs behind them. When UIManager loads any of them by name, nothing usable comes back, so these screens cannot be opened or tested the way a player uses them. Tests instead build half-wired copies by hand and call methods directly. I want each screen to load by its usual name with its texts, images and buttons in place, so a test can tap buttons and watch real behaviour. The trial purchase Buy button should act on the trial character.

Right now `UIMetaPrefabs.Provide` is empty, so nothing is registered under "UIRooms", "UIRoomGacha", "UIGachaCharacter", "UICharacterInfo", "UINewCharacterScreen", "UITrialPurchaseScreen", or the tube and head paths that `UICharTube` loads. Each of these scripts reads serialized references: texts, images, popups, a drop door, sprite arrays. Without a prefab that fills them, loading a screen gives either nothing or a component that fails on its first null field. The existing trial purchase test shows the workaround: it builds a GameObject by hand, assigns five fields, and calls `PurchaseCharacter` with a callback. That never touches the Buy button.

I'll build each prefab in code with the `Prefab` helpers and register it through `Resources.Provide`, the same way other screens are probably supplied. Buttons get persistent listeners bound to the screen's own click methods, through `Prefab.Button` or `UnityEventTools.AddPersistentListener`. A persistent listener survives instantiation, which a runtime `AddListener` on the template would not. Each button also gets a position and size, so an EventSystem tap at its transform position lands on it. Private fields are set by name through `Prefab.Set`. For the plain Text fields I'll add a small helper that makes one child per field and names it by dropping the "m_" prefix. That keeps the screens short and the child names readable.

A few details need care. `UIRooms` builds its cells by copying the grid's first child, so the template cell stays under the grid. A count of `CellRoom` components that includes inactive ones should therefore be the room count plus one. The cell carries an Image, a `CellRoom` pointing back at the screen, and a Button wired to `CellRoom.Click`. `UICharTube` has `m_offsetXCharacter`, whose element type is not public from here. I'll read its field type by reflection and give it an empty array of that element type. Its star and cover sprite arrays get three slots, one per rarity from 1 to 3. The room gacha needs a physical drop door: a Rigidbody2D and BoxCollider2D with `m_host` set, plus a wide floor collider under it so the door comes to rest. The spin button carries the Animator that the banner flashes. The ten-spin popup gets ten character slots, each with a sprite and a name text.

Tapping Buy on the trial screen exposes a bug elsewhere. `OnClickBuy` asks `GetCharacterInfo(-1)` rather than the trial character, so it has to use `Global.TRIAL_CHARID`. The trial screen's `tParent` should be a separate "Character" child instead of the root.

The tests' `Start` also needs an EventSystem so taps reach the buttons. It probably needs `GachaPoolManager` initialised too, as boot does, since the gacha screens likely read the pools when they open. A `Tap` helper can find a button by name, tap at its position, and step the frame loop briefly.

The tests should pin down behaviour through taps only. On the trial screen, the price text matches the product's formatted price. Tapping Buy while unpaid leaves character 158 locked and the coins unchanged, and tapping Next destroys the screen on the way to game over. For rooms, the cell count is the room count plus one. Unlock All leaves every room unlocked and updates the "Rooms Unlocked" text to the full count, and the back button leaves the screen. The gacha and info screens deserve similar tap-driven checks.